The role and RPC code in the Composer namespace uses names that say nothing about what they hold. The role registry lives behind ValTaskComp, with fields like m_Listener, descriptorTask and m_Template. The body-drag, revive, role-sync and disguise RPC handlers sit behind StructPredicate. Anyone reading the vent, meeting or RPC-dispatch code cannot tell what these calls do without digging. We want both areas to carry descriptive names so call sites read clearly, with no change in game behaviour.

In this file, three kinds of call go through the opaque Composer types. Two paths drop a carried body: the check on systemPredicate[pc.PlayerId]._HelperIssuer, and the vent-exit path. The vent-exit path drops the body, moves it to the vent, reactivates it and drags it again. Both use StructPredicate.DropBody, and the vent-exit path also uses DragBody. The vent-use check asks ValTaskComp whether the player is a Plumber, or a Jester with JesterCanUseVents on. It then requires player data to be present and the player to be alive. I am renaming the registry to CustomRoles, with Roles, Info and ImpostorInfo replacing m_Listener, descriptorTask and m_Template. The handler class becomes RpcHandler. After that, every caller here has to follow.

I am doing a pure rename and leaving the logic alone. The vent condition depends on && binding tighter than ||, so JesterCanUseVents gates only the Jester. I keep its grouping exactly as it is and only swap the class name on IsPlumber and IsJester. The drop, reposition, reactivate and re-drag sequence for vents stays in the same order, because the body has to reappear with its carrier. I could keep aliases under the old names for a while. That would leave two names for one thing, though, and it would keep alive the confusion this rename is meant to end.

The same rename has to reach every other caller. That includes the RPC dispatch in Workers, which calls DragBody, DropBody, RevivePlayer, SetRoles, SyncSettings, SheriffKill and ActivateDisguise. It also includes SetSpecialCustomRoles and the Informant meeting highlighting. I still need to look for remaining references to ValTaskComp or StructPredicate elsewhere, since the build will catch any that are missed. Tests should confirm the behaviour is unchanged. A Plumber can vent. A Jester can vent only when the option is on. Dead players cannot vent. A body carried through a vent comes out at the exit vent, still attached to its carrier.